The file-selection validation in the common view-model base uses clumsy, hard-to-read checks. It filters into an array and then counts it, and it wraps a count in redundant parentheses. These checks should be tidied into clear, idiomatic C# without changing which selections pass or fail. This matches a cleanup happening across the view models.

The first check builds a filtered sequence of SelectedFiles whose FullPath is non-empty. It copies that into an array and then calls Count() on it to compare with zero. That allocates and enumerates everything only to learn whether at least one entry exists. Negating Any with the same predicate expresses the intent directly and stops at the first match. The null-conditional on f keeps null entries counting as empty paths, as before. The second check only wraps SelectedFiles.Count in needless parentheses, so I drop them. That keeps the property Count rather than the LINQ method.

Both branches still add the same "file is not select?" error and return false, so behavior must stay identical. A test should cover an empty list, a list of null items or empty FullPaths (error), and a list with one valid path (no error from this check). Sibling view models are getting the same treatment: redundant ternaries, unused locals, discarded task results. This method is just one part of that sweep.